Two bugs. The sleep timer's remaining seconds read from the device's settings frame come out wrong: only one byte is used where the value spans several. Renaming the currently saved last-connected device does not survive a restart, because the stored copy keeps the old name.

In the handler that builds the other-settings object from e.Characteristic.Value, TimerOffSeconds takes only Value[6]. The bytes around it are used separately: hours at 4, minutes at 5, the last powered state at 10, and the auto-temp fields at 11 and 12. That leaves four bytes, 6 through 9, which fits a 32-bit field. Using BitConverter.ToInt32 at offset 6 matches how the frame already uses BitConverter.ToBoolean, so I read it that way. It relies on the platform being little-endian, which probably matches the device. I still need to check that TimerOffSeconds can hold an int and that every product's frame has those four bytes.

For the rename, only the entry in CoupledSnoozes gets the new Name. LastConnectedPrirozo is saved as its own copy, so it keeps the old name. When the id matches, I assign the coupled object to LastConnectedPrirozo. Its setter then probably saves it again. I still need to check what happens when no device was saved before. Tests should cover a rename followed by a restart, and a nonzero seconds value read back through the frame.